The Student t density returns NaN or garbage for large degrees of freedom, roughly n in the hundreds, because its gamma-function normalising constant overflows. It should give the correct density (for example, at n = 400, f(0) ≈ 0.3987) so that heavy-sample t laws remain usable.

Right now fInDomain computes Γ((n+1)/2)·(1+x²/n)^(−(n+1)/2) divided by Γ(n/2)·√(nπ). Both gamma calls grow factorially. Once n/2 passes the point where Gamma overflows a double, the ratio becomes infinity over infinity, which is NaN, even though the true value is well behaved and heads toward the normal density. The constant Γ((n+1)/2)/(Γ(n/2)√π) is exactly 1/B(1/2, n/2), so I divide the power term by SpecialFunctions.Beta(0.5, n/2)·√n. That keeps the closed form, and the quotient never has to be formed from huge intermediates. I still need to check that Beta avoids multiplying raw gammas, probably by working through log-gamma. I keep the power term as it is, because for large n it stays in range.

The same problem shows up in the inverse Gaussian CDF, where exp(2α/ν)·Φ(x2) overflows. That gets its own tail treatment. For the t law, a test should pin f(0) at n = 400 to 0.3986930196379281 to about ten digits, and small-n values should stay unchanged.